Text-plus-icon content is placed off-centre inside its bounds whenever the bounds do not start at X 0, and the text and icon are not vertically centred. The pair should sit horizontally centred within the bounds, with each element vertically centred on its own height.

The current horizontal formula computes ((bounds.X + (bounds.Width - totalW)) / 2) - posX. This halves bounds.X along with the free space, so any nonzero X offset gets halved too. The comment's example, with X 0, width 200, text 80, icon 20 and padding 10, happens to give the right 45 only because X is 0. The fix is to halve only the leftover space, (bounds.Width - totalW) / 2, and then add bounds.X. I keep the posX subtraction and the icon offset of textW + padding unchanged.

The vertical code is also wrong. Both icon.Y and tf.Y use (bounds.Height - (icon.Height - tf.Y)) / 2, so the old tf.Y feeds into both results, and the text's own height is never used. I give each element (bounds.Height - own height) / 2. A test should check a nonzero bounds.X, where text sits at bounds.X + 45 minus posX in the example, and check that text and icon of different heights are each vertically centred.